On the new-recipe form, pressing Recalculate or Save does nothing, and Cancel and "save and add new" are just as dead. A saved recipe's id also goes back to a form that is no longer the recipe list, so the list that opened the dialog never sees the record. The buttons should work, and the id and refresh should reach the recipe list that is actually open.

Today btnRecalculate_Click and btnSave_Click in frmRecipe_New are plain private subs with no Handles clause. Nothing wires them to their buttons, so clicks are ignored. The same holds for btnCancel_Click and btnSave_Add_New_Click in the other partial file. After a successful save, Save_Data writes strRecipe_ID into frmRecipe.strID, and save-and-add-new calls frmRecipe.Fill_Grid. But the main menu now opens the recipe list as Stampe1, which gets the bAdd/bEdit/bDelete flags. So the list the user sees never gets the id or the refresh.

I add Handles clauses so the form wires its own events, the same way frmUser_New and frmPrint_Label do. I don't attach handlers elsewhere with AddHandler. I point both the id hand-back and Fill_Grid at Stampe1. A test should check that Save closes the form only when Save_Data succeeds. It should also check that Recalculate copies txtRecalculate into txtTotal_Recalculate before Count_Total runs, and that Stampe1.strID holds the saved id. Any other references to frmRecipe probably still need a look.